When the customer info grid is on a later page, especially the last one holding fewer rows than a full page, the selected row can point past the rows on that page. The selection should fall back to the first row whenever it has no matching row on the current page.

The binding code first clamps CurrentPageIndex into range and then resets SelectedIndex to 0 if it is -1 or at least iDataItemCount. But SelectedIndex on a paged DataGrid is relative to the current page, while iDataItemCount is the total row count across all pages. A page-relative index is almost always below the total, so the reset rarely fires. On the last page, where fewer than iPageItemCount rows remain, a SelectedIndex carried over from a fuller page can land on a row that does not exist there.

I'll compare SelectedIndex against the rows left from the start of the current page, which is iDataItemCount minus CurrentPageIndex times iPageItemCount. On a full page that number can be larger than the page size, but any index that fits on a full page is valid anyway, so only the short last page really needs it. This has to run after CurrentPageIndex is clamped, and it already does. A test should select a high row on a full page, move to a shorter last page, and expect the selection to be row 0.